The enemy tests only exercise patrolling and turning around. Nothing covers what happens once an enemy notices Lenzo. An arena snowballer should chase him, throw on a cooldown shown by its ammo icon, drop him as a target when he leaves, and die to a thrown snowball. That death should update the enemy counter and reveal the arena exit. The melee enemies, the Jack-o'-lantern and the Ghost, should chase, swing with the right paws, and die to a punch. This combat loop is the core of the levels, and a regression there would go unnoticed.

The enemy test class already has a fixture that builds a snowballer and steps frames. It checks patrol turnarounds only: an enemy reverses near `turnedAt`, with or without a pause. The whole engaged half of the behaviour has no coverage. That includes the trigger that acquires a target, pursuit, throwing or swinging, losing the target, and death. It also includes the game-level effects of a death, namely the enemy count label and the arena exit. I want two scenario tests that walk an enemy through that whole lifecycle, one for each kind of enemy.

For the arena snowballer I start the enemy at the origin and Lenzo at z = 10, and fire `OnTriggerEnter` with Lenzo. After one second the enemy should sit between z = 2.5 and 3.5. That range is loose enough to absorb frame stepping but still proves it moves toward him at roughly its pursuit speed. Next I put Lenzo half a unit in front of it and step two seconds. With `snowBalltimeThreshold` at 3, exactly one object tagged "Thrown" should exist, and the ammo icon's alpha should read 0.5 while on cooldown. `OnTriggerExit` should clear `targetObject` at once. After a further 1.5 seconds the icon should be back at full alpha. I give the enemy-snowball prefab its own `enemySnowball` component and the "Thrown" tag so the count really measures throws. I think that is safer than counting by name.

Death is the part with the widest reach. A player `snowball` hitting the enemy should destroy the ball, spawn its collision particle from the prefab, and set `enemyIsDead`. At the game level, the label should go from "Enemies: 1" to "Enemies: 0" and `ArenaExitTrigger` should become active. I take the initial count after a short warm-up frame, so that registration with the game has happened before I assert it.

The melee enemy is a separate path, driven by `EnemyAnimation` rather than the snowballer animation. The behaviour class is `EnemyEnemySnowballerAI`; the reason for its name is unclear, but it is the one melee enemies use, so the test builds on it directly. I make this a theory over enemy type, because the two types use different clips, "attack"/"die" versus "spin_attack"/"panic", and different colliders. The Jack-o'-lantern should arm both paws by renaming them to "activeAttackSphere". The Ghost should arm only the left. I assert on the collider names, because they are what the attack logic changes. After Lenzo leaves and 2.5 seconds pass, the left sphere should be disarmed again. I leave the right paw's state after exit unasserted, since only the left is common to both types.

A "LenzoPunch" entering the trigger should start the type's death clip and deactivate both colliders. Then, within another half second, the enemy object should be destroyed. The clips are added with length 1 on a real `Animation` component, so `IsPlaying` tells me the right clip was chosen. The melee enemy needs an `AudioSource` for the punch sound, and Lenzo is a bare "Lenzo_GO" object. That keeps this test independent of the full game setup.

These tests pin down timing-sensitive behaviour, so I keep every window clearly inside or outside a threshold and avoid exact equality on positions. For the throw, one projectile in two seconds with a three-second cooldown leaves room either way. The other new test files follow the same style, so these belong alongside them.